The assemblies and root namespaces this project depends on have been renamed from the Galmelio prefix to Inovar: GalmelioDal to InovarDal, GalmelioMais to InovarMais, GalmelioServices to InovarServices, and so on. The questionnaire builder control still refers to the old names, so it no longer compiles against the renamed libraries. It needs to reference the new namespaces with no change in behaviour.

QBuilderQuestionario imports GalmelioDal.QuestionariosCommonObjects, GalmelioMais.Core.Web, its ListViews extensions, GalmelioDal and GalmelioServices.AcessoMenusAlunos. It also spells out fully qualified types in two places: the parameter of ShowNewPergunta, typed as GalmelioDal.QuestionariosCommonObjects.QTipoDeResposta, and the local seccao in TrocarOrdemItens, typed as GalmelioDal.QuestionariosCommonObjects.QSeccao. The libraries now live under Inovar-prefixed namespaces, and the other report and UI files are being moved to them in the same pass, so every Galmelio reference here would fail to resolve.

The fix is a mechanical rename with no logic changes. I could have added Imports aliases and left the fully qualified spellings alone, but that keeps the stale name alive. Instead I swap the prefix in the Imports and in the two fully qualified type references. I could drop the explicit qualification now that InovarDal.QuestionariosCommonObjects is imported, but I'll keep it so the change stays minimal and avoids any name clash it may have been there to prevent. I still need to search the rest of the file, including string literals and reflection-style type names, for leftover Galmelio text. The real check is that the project builds against the Inovar assemblies. Existing builder behaviour, such as reordering questions and creating new ones, should be unchanged.